Several identifiers in the Silverlight namespace-mapping code are misspelled: the assembly field and constructor parameter in NamespaceMapping, a type-reference lookup helper, and the clr-namespace parsing helper. The misspellings make the code harder to search and read, so they should be spelled correctly with no change in behaviour.

NamespaceMapping keeps its assembly in a field called _assemblyDefintion and takes a constructor parameter assemblyDefintion. GetType reads MainModule from that field. In a related file there are private helpers named GetTypeDefinitionFromTyeReference and ParseCustomNamesapceMapping. None of this is a functional fault. It is misspelling only, and it breaks grep-based navigation: anyone searching for "Definition", "TypeReference" or "Namespace" misses these names.

I am renaming the field and parameter to _assemblyDefinition and assemblyDefinition, and fixing every use inside NamespaceMapping. The two helpers become GetTypeDefinitionFromTypeReference and ParseCustomNamespaceMapping, and their call sites follow. All of these names are private or internal to their classes, so callers elsewhere do not need to change. That said, it is worth a quick project-wide search for the old spellings in case reflection or a comment mentions them. There is no behavioural change, so a successful build and the existing tests passing are the checks that count.